When several chat windows are scanned for active calls and one of them has no contact list scroll view, every call already collected from the other windows is thrown away. Only the failing window's entries should be discarded, so calls found elsewhere still appear.

Right now the loop walks each Chrome_WidgetWin child of childWindow and asks the automation tree for descendants with the contact-list scroll view id. First() throws when nothing matches, and the catch calls oActiveCallWindows.Clear(). That wipes entries gathered from earlier windows too, so one window without that element hides every call found before it. The catch also covers anything else thrown while this window is processed, with the same result.

I want the failure to stay local. Before the try, I note how many entries the list holds. In the catch, I remove only what this window added since then, using RemoveRange from that count to the end. That also drops any partial entries this window added before failing. I am not switching to FirstOrDefault with a null check, because the catch would still have to clean up after later failures. When nothing was added, the range is empty and nothing happens. A test should use three windows with the middle one missing the scroll view and check that the first and last windows' entries stay in the list.